When a player opens the info popup for an elite dungeon, the elite section should list that dungeon's special rules, such as team size and the enemy stat multiplier, in their defined order. While the dungeon is still locked, it should end with a note naming the map that unlocks it. Players need this to know what to expect and how to reach it.

The only change is a test in ScenarioRunTests, so I am adding coverage, not fixing code. It loads dungeon data for id 4 through loadDungeonDataSignal, opens the popup with showDungeonInfoPopupSignal, and grabs the DungeonInfoView through the Opened helper. The view goes into made so it is cleaned up after the test. I infer from the expected text that dungeon 4 has a team size rule of 2 and an enemy stats rule of 1.5, and that it unlocks from map 1. That data still needs a check before I rely on it.

The test should pin down three things. First, widget_elite is active. Second, lb_eliteInfo starts with each rule on its own line behind a leading dash, in order, built from the same LocalizationText formats the view probably uses. Third, because WorldMapData reports scenario 4 as locked, the label ends with ELITEMODE_UNLOCK_NOTE formatted with Utils.GetMapName(1) after a newline. I assert the locked precondition so the unlock-note check cannot pass or fail for the wrong reason. StartsWith and EndsWith leave any text in between free to change.